After the retained-scene list was reshaped into run, slot and scene entries, the Rift walk service no longer compiles cleanly. Two spots in its update path are at fault. The loop that decides which loot plan can be evicted declares its iteration tuple in a form the compiler rejects. The per-gate portal loop uses a local name that clashes with another declaration in the same method. The code should build again with unchanged behaviour: a loot plan is still evicted only when no retained scene belongs to its run, and gates still build portals and play the quest-ready cue as before.

The eviction check walks `_lootPlans` and, for each run key, scans `_retainedScenes` for an entry whose run matches. It only treats the key as evictable when no retained scene refers to it. The list's element type is now `(string Run, int Slot, RiftNativeScene Scene)`. The loop spells its iteration variable as `(string Run, int _, RiftNativeScene _)`. In a tuple type, `_` is an ordinary element name, not a discard, so using it twice gives duplicate element names. The compiler rejects that. Even if it were accepted, the names would not match the list's declared `Slot` and `Scene`. Only `Run` is read in the loop body.

I have two ways to fix it. One is to spell the full element names as they are declared now. The other is to drop the names the loop does not use. I will write `(string Run, int, RiftNativeScene)`. This names only the element the comparison reads, and a later rename of the slot or scene fields cannot break this loop again. Using `var` would also work, but the explicit type shows the reader what the list holds, and it matches the explicit style of the surrounding loop. The comparison `retained.Run == pair.Key`, the early break and the choice of the first non-live key all stay the same.

The gate loop in the tick declares a local `questGate` inside the `foreach` body. It is probably rejected because the enclosing method already declares a variable of that name. C# does not let a nested scope reuse a local's name. I still need to check which declaration it collides with. Renaming the inner local to `gateQuest` is the least invasive fix. It is used in three places: the art-readiness test, the captured `enterQuest` copy, and the portal label choice. All three have to follow the rename, and nothing else in the loop changes. The art check still calls `PrepareQuestPortalArt()` only for an open quest gate. The click handler still enters the slot with the quest flag inverted. The quest-ready cue conditions are untouched.

There is no logic to pin down beyond building. A test worth having gives `_lootPlans` two run keys and gives `_retainedScenes` a scene only for the first. Eviction should then pick the second key. With both keys retained, nothing should be evicted. For the gate loop, an existing check that a quest gate gets the "Enter quest preview" label, and a normal gate gets "Enter Astral Rift", covers the rename.